This class has a few naming problems that make it harder to read and to maintain. The background-encryption log message misspells "cifratura". The helper that resolves the patient's titolare takes a parameter named as if it were a patient id, although callers pass the titolare's id. The list of attachments that gets zipped for backup has a cryptic name. The wanted result is that names match their meaning and the log text is spelled correctly, with no change in behaviour. The same clean-up is being done across neighbouring classes of the attachments module.

When the batch encryption mode starts, the class logs "Avvio della ciFratura in background degli allegati presenti". That stray capital F is a typo. Anyone searching the logs for "cifratura" with a case-sensitive tool misses the line. I correct the string, and the rest of that startup sequence (SetMedicoLoggato, setMedicoTitolare, SetUserFolder) stays untouched.

In setTitolarePaziente, the parameter idPaziente is compared against loggedUser.IdMw.IdStr and then passed to letturaDaDbLogica.Getuser. The result is treated as the titolare, and its Cognome and Nome go into the "Il titolare del paziente" prompt. So the value is a user id for the doctor who owns the patient, not a patient id, and the current name invites someone to pass the wrong identifier. I rename it to idTitolare. It is a positional parameter, so callers do not need to change. I should still check that nothing passes it by name (idPaziente:); any such call site would stop compiling.

In the backup routine, etdAtt collects the attachments to archive. Items go into it either when their AllegatoOriginario has a non-empty FullPathName after the extended data is applied, or unconditionally in the else branch. The list then goes to CreatePasswordProtectedZip. I rename it to allegatiSuDisco, which fits the items resolved to a file path. The name is only approximate for the else branch, which adds items without that check. I leave that filtering logic exactly as it is, because changing what goes into the backup zip is a different decision from a rename. The free-space check and the timestamped zip file name also stay as they are.

This pass goes with the matching renames in ExtendedAttachment (piano, mainPath), in the cloud logic (pazienteLoggato, nomeConEstensione), and in the reading logic (trasformaInExtendedEOrdina, extendedAllegati). These are all local or private symbols, so the risk is limited to compilation. A test here can only pin down that behaviour is unchanged: the backup zip contains the same entries as before, and setTitolarePaziente returns the logged user when the ids match and the database user otherwise. The observable differences are the corrected log text and the method name in the trasformaInExtendedEOrdina debug message.